The permissions review policy endpoints in the API controller no longer build. The policy DTOs now name their identifier `DatabaseId`, and their list of identifiers `DatabaseIds`, but the controller still refers to the old `Id` and `PolicyIds` names. The update, delete, enable and disable actions for policies must compile again. They should pass the same policy identifiers to the policy service as before, so clients see no change in behavior.

The update action sets the route's `policyId` onto the incoming DTO through `data.Id` and then calls `UpdatePermissionsReviewPolicy`. The delete, enable and disable actions read `policiesDTO.PolicyIds` and pass it to `DeletePermissionsReviewPolicy` or `ChangePermissionReviewPoliciesStates`, with `Status.Enabled` or `Status.Disabled`. The DTO members were renamed to `DatabaseId` and `DatabaseIds`, so these references break. Nearby code is being aligned the same way: a state-change call now uses `TenantId` instead of `TenantID`, and some files gain a `Base.Enums` import.

I'll just point the four call sites at the renamed members. I could add aliases to the DTOs that keep the old names, but that would leave two names for one value and work against the rename. The service signatures stay as they are, so no other change is needed here. One thing still needs a look: whether the JSON property names clients send changed along with the C# names. If the bound payloads expected `policyIds` before and now expect `databaseIds`, that becomes a wire-format change and the front end has to match. A test should post a payload to each of the delete, enable and disable endpoints and check that the service receives the expected id list and status. It should also check that on update the route id wins over any id in the body.